When several UI elements share a name under one parent, such as a list's cells or the level buttons on the map, a path can only ever reach the first of them. Scripts and tests cannot click or read the second or later cell by path, so they fall back to reaching into components directly. Each same-named sibling needs its own path that works both when a path is printed and when it is looked up.

PathOf builds a path by walking up from the transform to UIRoot and joining the names with "/". Find hands the whole string to UIRoot.transform.Find, which returns the first matching child at each level. Same-named siblings therefore print the same path, and any path given back resolves to the first of them. I want the first keeping its plain name, so existing paths don't change, and the k-th one (k > 1) printed as NAME#k. Here k is one plus the number of earlier siblings with the same name, found by scanning indices below GetSiblingIndex.

Find then has to walk the path one segment at a time. A segment with a '#' followed by an integer picks the k-th same-named child of the current parent. Anything else goes through the plain Transform.Find. Only the last '#' is parsed, so a name with its own '#' and no number after it still resolves literally. Inactive siblings still count toward k, probably matching what PathOf does. The inactive check stays the same. Tests should click levelPrefab(Clone)#2 on the map, and list outputs can now carry #n suffixes, so exact-path assertions move to a regex.